The updater service and the helper process both read and write the same JSON registry file. When they do so at the same time, registrations or user settings can be lost, and a lookup of an installation's product can fail partway through. Both processes must be able to write concurrently without either one's changes disappearing, and lookups must stay reliable.

As I read it, TDUpdaterJsonRegistry guards its read-modify-write cycles with an in-process lock. The helper runs its own copy of that code in another process, so it holds its own lock and never sees the service's. Each side can load the file, add its row, and write the whole file back, and whichever writes last silently drops the other's row. A reader can also catch the file halfway through a write and fail to find a product that is really there. The fix has to coordinate through the file itself, not through a lock object. I would probably hold an exclusive file lock for the whole load-modify-save cycle, let reads share access, and retry briefly on sharing violations. Every mutating method and every read probably needs to go through that path.

To test this without a second real process, the harness loads the registry assembly into a separate AssemblyLoadContext, which gives it a separate lock. That helper keeps adding user settings while the service registers 10 apps. The test then checks that all 10 installations are present and that the settings count equals exactly what the helper added. A second test checks that GetDownloadUpdateInfo returns 1.1.0 on every one of 20 calls made while the helper is writing.